Two product-management problems need fixing. First, when products are bulk-updated and their Default flag is cleared, every other stored field on each product is reset to its default value, wiping data. Only the intended fields should change, and the rest of the stored product should be kept. Second, deleting a product can remove its user-to-product mappings and then fail a later dependency check. The delete is refused, yet the user mappings are already gone and are not restored. Mappings should be removed only when the delete will actually go ahead.

In the update loop, each product is built from a fresh PI_TblMasterServiceType that gets only its id, ProductCode, ResultType, UnitPrice and a few other fields, with Default forced to false. Whatever isn't assigned reaches the update as a default value, which is how unrelated columns get clobbered. The data layer already has GetProductbyId, so I'll load the stored row by PIServiceTypeId and then overlay the list's fields on it. If the lookup returns null, I fall back to the bare entity so the loop behaves as it does now instead of throwing on a missing row. I'm keeping the existing assignments and only changing where the entity starts. Still to check: the extra read per item adds a query per product, and whether GetProductbyId returns a tracked entity that the update method accepts.

DeleteProduct runs its dependency checks in sequence. The user-mapping step sits second. It is not a guard: when CheckUserProductMappingDependencyRecords finds rows, it calls DLUsersProduct.DeleteUserProductbyProductId. Any throw after it, such as the document-number or budget-plan checks, leaves those mappings deleted. Wrapping everything in a transaction would be heavier and would have to span DLUsersProduct's own context. Moving the mapping cleanup past the throwing checks (checklist, document-number, budget-plan) is enough to stop it firing on a failed delete. I'll place it right after the budget-plan check. The enterprise-dependency check still follows it, and whether that check can throw needs a look.

Tests should cover two things. An update of a product with non-default columns must keep those columns and end with Default false. A delete that fails on a budget-plan dependency must leave the user-product mappings untouched.